The UI test suite has no coverage for printing the program text, which is "job 11". Print preview, page setup and printing of the program box could break without anyone noticing. I want a test that drives all three menu actions on the mill form and checks what each one shows.

The suite already drives the form through Ui.Start, Ui.Find, Ui.Modal and the Menu and Field helpers. Each Modal call probably returns a list of texts for the dialogs that appeared. No test yet touches the print menu items. I will put a small two-line program into textBox9 and open the print preview. Then I will check that the form's private plines field holds the program split into the two lines without the newline. That pins down how the text is split before anything is drawn.

Next I will open page setup and then printTape, pressing OK in the print dialog. Under Mono that dialog goes to the CUPS printer. Across the three actions exactly three dialogs should appear. The second should start with "Page Setup" and the third with "Print" followed by a newline, so the title is matched exactly. I will close the form through Modal, as the other tests do.